The test suite cannot exercise company creation. New companies are restored from a template backup that is only made when the desktop application starts up, and the test session never goes through that startup. Tests need that backup in place, with the test server's files kept inside the test data folder, so company creation can be covered.

Today MyApplication_Startup both copies DataSource and, on first run, backs up TPPTEMP into Resources\TPPTEMP.BAK under the startup path. The tests drive the forms directly and never raise the Startup event, so that file is never created. frmCompany then has nothing to restore from, and a test creating NEWCO would fail. I am moving the backup into a Friend Shared MakeTemplateBackup that Startup still calls, so ServerFixture can call it once the server reports READY and DataSource points at it. The backup now goes through clsServerConnect, the same helper AutoBackup will use. It keeps the File.Exists early exit and swallows errors as before.

A BACKUP TO DISK path is a C: path. I am giving the server process TRADER_DRIVE_C pointing at DataFolder\C, which probably keeps the backup files under the test data instead of the real drive; I still need to confirm how the server reads it. The company-creation test should pin this down: creating NEWCO succeeds, a repeat code is refused, and logging in to NEWCO shows its name.